In the dgsample1 render loop, the three colour channel values passed to the clear call have the meaningless names c, d and e. A reader has to map positions onto the arguments of Color.FromArgb to know which is red, green or blue. The names should say which channel each value drives.

The loop computes three ints from sine waves of Environment.TickCount, with divisors 1000.0, 900.0 and 1100.0. Each one is 130 plus 125 times a sine, so it stays within the 5..255 range the comment describes. They are then passed to Color.FromArgb in order, and that three-argument overload takes red, green and blue. So c is red, d is green and e is blue. I am renaming them red, green and blue, and that is the whole change. A comment on its own would not help much, because the short names would still be opaque where they are used.

The formulas, the order of arguments and the periods stay exactly the same, so the rendered colours do not change. The variables are local to this block, so no other code refers to them. I still need to check that nothing else in the enclosing scope already uses red, green or blue, or the compiler will report a conflict. Nothing new needs testing beyond confirming that the project builds.